The service observer sometimes reports the wrong IP address. Today it accepts an mDNS address answer by guessing from the host name's labels whether that name belongs to the wanted service and instance. When the instance runs on a host with an unrelated name, or another device answers for its own name, the reported address can be wrong or missing. It should report the address of the host that the matching SRV answer names.

Right now, when an SRV answer matches the service name and, if one is set, the instance name, the handler keeps only r.Port and sends an A query for r.Target. The A-record loop then does its own check. It splits the record name into labels, drops the first and last, joins the rest, maps '-' to '_', and tests whether _serviceName contains that string and whether _instanceName contains the first label. This links the address to the service through how host names look, not through the SRV answer. A host called "scanner-7.local" carrying the instance gives an empty middle part. An empty string is contained in any service name, so with no instance filter the address of "printer.local", or of any other two-label name, passes too. Whichever address is processed first then gets reported.

The link the protocol actually gives us is SRV.Target. So I keep the target in a new _target field next to _port, and I accept an A record only when r.Name equals that target. DomainName equality should be case-insensitive, but that still needs a look. The IPv4 and nonzero-port checks stay as they are. A test should have one message with an SRV answer whose target is "scanner-7.local", an A record for "printer.local" first, and then one for the target. Both an observer without an instance name and one with it should report exactly one hit, with the loopback address and the SRV port.